In the deficiencies controller, the helper that produces the next per-project deficiency number is named as if it returned an ID. It actually returns the next sequential `Number` within a project, not a database key. Its local variable is also misleadingly called `query` when it holds a max value. Behaviour should stay exactly the same; only the naming should stop misleading readers.

The current `GetNextDeficiencyID` filters `context.Deficiencies` by `this.projectID`, takes the maximum `Number` cast to a nullable Int32, and returns that value plus one when one exists. The remaining branch is cut off, so I won't guess what it returns. The result is assigned to `Number` both when a new deficiency is created for a project and when an item is copied from an existing deficiency. Nothing here touches the primary key, so "ID" invites confusion with `DeficiencyID`-style keys. The local `query` also isn't a query: `Max` executes immediately and yields a value.

I'll rename the method to `GetNextDeficiencyNumber` and the local to `maxNumber`, then update the two call sites in this file. It is a non-public instance method, so other callers would probably be in this class only, but I'll search the project to be sure. The logic stays untouched: the nullable cast still handles an empty project, and the per-project filter is unchanged. No new test is needed beyond existing coverage. If a test exists, it should confirm that numbering continues from the project's maximum and handles a project with no deficiencies the same as before.